The Viva Wallet pin pad flow that fetches the last receipt throws a transaction error whenever the status check fails. Now that the response-code enum has been reworked to follow the terminal's actual codes, this check has to compare against the new success member, so that successful responses are accepted and only real failures raise an error.

Right now the method writes the command, reads a VivaWalletTransactionResponce for getLastReceiptResponse and compares statusCode with VWalletrespCodeRespEnum.SUCCESS. Anything other than success raises PinPadTransactionError carrying the enum's description. The enum has been reworked so that members are named after the raw codes the terminal sends, and success is now _00. I think the SUCCESS name is probably gone, so this comparison either breaks the build or no longer means success. The fix is to compare against _00 and leave the rest alone: the same error path, the description still coming from EnumExtension.GetEnumDescription, and the second read still parsed as txSaleResponse.

I still need to check every other place that mentions VWalletrespCodeRespEnum.SUCCESS and move each one to _00. I also need to confirm that _00 has a Description attribute, or the error text could come out empty. A test should feed a response with code "00" and expect the sale response back, then feed a non-zero code and expect PinPadTransactionError with the right description.